The import code for the Nexo product sheet has picked up small readability problems, and they make it harder to maintain. One-use temporary variables sit between a computed value and the property it feeds. Some names are misleading: a variable that holds a whole unit-of-measure object is named as if it held an id. Others are misspelled, such as "cechaa", "wariantDoUsuniecie" and "nazwaDLaUF". We want these spots tidied so the code reads directly. Import behaviour must stay exactly the same: the same values get assigned, the same errors are recorded, and the same messages appear.

In the asortyment-filling code several property assignments pass through a throwaway local. For the VAT-margin flag, the code stores GetBoolValue(wartosc, true) in a nullable bool obrotMarza and then assigns obrotMarza.Value. For the two "Pełna Charakterystyka" append cases, it builds a string tmp and then assigns it. For the file variant, it reads File.ReadAllText into pelnaCharakterystyka and then assigns that. None of these locals is used again. They only add lines, and in the switch the two "tmp" declarations inside separate braces are easy to misread.

I plan to assign each expression straight to its target property. In the VAT-margin case, .Value on a null result still throws inside the same try. The surrounding comment says the catch records the error, so that path does not change. The append cases keep their String.IsNullOrEmpty guard and their order: the text goes after the current value for DopiszPo and before it for DopiszPrzed. The file case still runs only when File.Exists is true. I am not changing logic here, only the layout.

The price-with-unit handling has a naming problem. jmAsorId holds a JednostkaMiaryAsortymentu, which is the base unit or the one matched by symbol or alias. It is not an id, and the later lookup compares its JednostkaMiary.Id. Renaming it to wybranaJm says what it is, the chosen unit. I keep the FirstOrDefault lookup that re-resolves the unit by Id so the behaviour is unchanged. Removing that lookup would be a separate decision.

The same cleanup goes into the sibling files so the codebase stays consistent. In the Intrastat flag, the local uwzgledniaj goes away. The misspelled cechaa becomes cecha in both feature-creation paths, with the dispose-before-throw order unchanged. wariantDoUsuniecie becomes wariantDoUsuniecia everywhere it is used, including the error message text that joins it in, so the output text stays identical. nazwaDLaUF becomes nazwaDlaUF. The list built in the property parser becomes a single Split(':').ToList(). The explicit (IObiektBiznesowy) casts on model passed to Rozszerzenia.WypiszBledy can be dropped. I still need to check that the overload chosen without the cast is the same one, because if a more specific overload exists, dropping the cast could change which one runs. Each renamed identifier has to be replaced at every use, or the build fails.

Existing import tests, or a sample-sheet run, should show identical results. A test should check that an invalid VAT-margin or Intrastat value records an error and leaves the setting as it was. It should check that DopiszPo and DopiszPrzed append in the correct order and ignore empty input. It should check that a missing characteristic file takes the else branch. It should check that a price given with an unknown unit still raises "Asortyment nie posiada jednostki miary", and that a price with a valid alias is applied to that unit.